Two problems in the call list window. Today's calls are hard to pick out among older ones, so an option to highlight them is wanted. Also, after a wrong username or password the update menu items stay unusable, so the user cannot retry.

When the call list is filled, a lost call (type "T") gets a light red background if mMarkLostCalls is set. Every other row keeps the default colour. I want a second optional mark, a pale yellow for calls whose mBeginning.Date equals DateTime.Today. I am making it an else-if branch so that a lost call from today stays red when both options are on, because the lost-call warning matters more. The settings class still needs a field for the new option, and the settings dialog and the saved settings must carry it. Comparing only the date ignores the time, so every call from midnight on counts as today. The rows are coloured only when the list is built, so a list left open past midnight keeps its old marks until it is rebuilt.

On the login failure path, the code shows the error message and resets mIsUpdating. It leaves menuItemUpdatePrices, menuItemUpdateCalls and menuItemUpdatePhoneBook as they were. Those items are probably disabled when the update starts, so they stay greyed out. I will re-enable all three before the lock, matching what the success path should do. That success path still needs a check. Tests should pin down four things: a call from today turns yellow only with the option on, a call from yesterday never does, a lost call from today stays red, and after a failed login all three menu items are enabled again.